The scene-building code makes the same kind of placeholder sprite list in several places. Each copy is a private helper that creates a ScriptableObjectSpriteList and fills it with blank sprites named after given strings, and every builder file keeps its own under a different name. The same is true of the "make a child object and add a component to it" step. This duplication invites drift: a change to how placeholder lists are built has to be made in each copy. Builders should share one way to make a named sprite list and one way to make a child holding a component, with the built scene unchanged.

The garden builder has a private GardenSprites(params string[] names). It calls ScriptableObject.CreateInstance<ScriptableObjectSpriteList>() and sets spriteList to a new Sprite named after each string. The other builders carry the same body as SpriteList(string[]) or Sprites(IEnumerable<string>). Callers here pass either loose string literals ("gardenName0", "gardenName1"; "carrot", "apple"), enum names from Enum.GetNames, or gardenEnvObjects.Select(e => e.key).ToArray(). The ToArray is there only because the params signature wants an array.

The cause is just that each builder file grew its own copy. I am moving all callers onto one shared SceneBuilder.Sprites, so that every file builds lists the same way. I then delete GardenSprites from this file, SpriteList from the quest/popup builder, and the private Sprites from the prefab builder. Dropping SpriteList also leaves that file's using System.Linq unused, so it goes too. In the third file Portraits now calls the shared version. I need to check the shared method's signature before switching callers. It probably should take IEnumerable<string>, matching the widest existing copy, so arrays, Select results and Concat chains all fit. That means the ToArray calls on the gardenEnvObjects selections can go. Literal pairs become new[] { ... }, because an IEnumerable parameter can't be params.

I considered keeping params string[] as the shared shape, since the garden file reads a little more cleanly with it. But the other builders pass Concat chains and Select results, and forcing ToArray everywhere is worse than wrapping two literal pairs in new[]. The lists are built once each at scene setup, so there is no real cost either way. Being lazy, the IEnumerable gets enumerated when the shared method builds its list, and the result is the same.

The same tidying applies to the SceneBuilder.Child(...).AddComponent<T>() pattern. The worldRewardUI object here, and several quest-slot children elsewhere, use it. A generic SceneBuilder.Child<T>(parent, name) gives the new component directly. I need to confirm it creates the child exactly as the non-generic Child does and then adds T, so that parenting and active state match. The prefab builder's Comp<T> loses its unused active parameter and gets a short doc comment. I should check that no caller passes active.

For edge cases: an empty name sequence still has to produce an empty list, not null, because the reward builder passes new string[0]. Order has to be kept, since code looks sprites up by name or by index. The enum-name lists in particular must line up with enum order. Duplicate names, as in the SkillType "stat_" plus plain names concat, are all distinct anyway, and the shared method should not dedupe.

A test should check that, after building the garden scene, each sprite list holds sprites named exactly as before and in the same order. That covers gardenImageSprites, the env-object lists, the resource and animal lists, and the item list of carrot then apple. It should also check that worldRewardUI has a WorldRewardUI component whose rewardParent is its own transform, and that a list built from no names is empty rather than missing.